Today's visitor list only fills once, when the page opens; pressing refresh later never updates it. Also, when deleting a check-up fails, the error is not shown to the user and may take the app down. Refreshes should update the list and delete failures should appear as messages.

On activation, the code calls RefreshVisitorCommand.Execute() and pipes that single run's observable into ToPropertyEx for TodayCandidates. That observable completes after one run, so TodayCandidates is tied to the first load only. Later invocations of the command produce results nobody listens to, which contradicts the comment saying later refreshes reach TodayCandidates through the same command. I will bind the command itself, since a ReactiveCommand is an observable of every run's result, keep the existing ThrownExceptions handler on the property helper, and then start the first load with a separate Execute() that is disposed with cleanup. That subscription gets an empty error handler, because Execute() also reports failures to its subscriber. Without a handler it would rethrow. The failure is still probably reported through the command's ThrownExceptions subscription that the nearby comment describes, with the "TodayCandidate: " prefix. I still need to confirm that subscription is there.

DeleteCheckUpCommand has no ThrownExceptions subscriber. In ReactiveUI a command with no subscriber sends its errors to the default exception handler, which usually crashes the app. I will route those errors to DisplayError inside the activation block, disposed with cleanup. Tests should check that a second refresh changes TodayCandidates, that a failing first load shows a message without throwing, and that a failing delete calls DisplayError.